Three gameplay slips need fixing. A prop that is cleared while its blink has it at scale zero comes back from the pool invisible. Turning WuQi001 shooting on again while it is already firing seems to start a second firing loop, so it fires more often than it should. After a level has been exited once, the wave check that runs once a second stops, so a wave cleared without a kill never advances and the next level stalls. Each case needs a regression test.

Each slip gets a test in SlipTests, and each fix needs its own check. For props, Prop's recycle path calls StopAllCoroutines and returns the prop to the pool. If the blink coroutine stops while aniP is at scale zero, the pooled prop stays hidden. Resetting aniP's localScale to one before PropManager.Recycle puts the fix in the one place every recycle passes through. The test waits 10.05 seconds so the props are probably mid-blink, calls ClearAllProp, creates an EnemySpeed_XueRuo prop, and asserts that aniP's scale is Vector3.one.

For levels, LevelManager's Start loop checks waves once a second, and ExitLevel's StopAllCoroutines kills it. After that, waves advance only when EnemyManager.Recycle sees an empty field after a death. I could make ClearAllEnemy trigger the check too, but restarting the loop in ExitLevel fixes the cause. I set _createEnemying to true first so the loop spawns nothing until the next EnterLevel. The comments in EnemyManager, LevelManager and LevelPlayTests that describe the stopped loop must change as well. The test exits level 1, starts again, waits 8 seconds for the first wave, and clears enemies without a kill. Three seconds later it expects active enemies.

For WuQi001, calling SetShot_wuQi(true) a second time should not start another loop. The weapon's code still needs a look to see where the extra loop starts. The test arms four controllers and re-enables shooting after one second. It then counts shots over 6 seconds and expects exactly 20, which is one cycle of five shots from each of the four controllers.